UpdateIndexTypeAsync acquires a database context but never releases it. When the method runs on its own, outside a named transaction, each call leaves a context undisposed, so connections and resources pile up. The context should be disposed once the work finishes, including when an exception occurs, but a context shared through a transaction must stay open.

Today the method declares dbContext inside the try block, casting the result of base.dbContext.GetContextAsync(tranName) to Acc_ModelContext, and then does its work: calling StimulQueryBusiness.SaveAsync and so on. The catch block logs through WebErrorLog and adds the exception to the result. Nothing ever disposes the context. When tranName is null or empty, the context probably belongs to this call alone, so it leaks. When tranName is set, the context is probably shared with the caller's transaction and must not be closed here.

I'll move the declaration above the try, start it as null, and add a finally block that calls DisposeAsync only when tranName is null or empty and dbContext is not null. The null check covers GetContextAsync throwing before any assignment. Using a using-block instead would also dispose the transaction's shared context, which is why I'm not doing that. It's still worth checking whether sibling methods in this repository have the same leak. A test should show that a call without tranName disposes the context even when an exception is thrown, and that a call with tranName leaves its context usable.